The client cannot start from a bare root object holding only Parameters and Core. Today Core only fills in a few components: Parameters, Game, SocketConnection, a GuiManager and a PanelManager. The GUI root with its tagged panels root, the ViewSwitcher with its three map views, the TutorialManager and an AudioListener must already be in the scene. The start order is also wrong. Managers subscribe to views that are not yet initialized, and GUI controls are set up before any localization exists. Core should build whatever is missing and start in an order that works, including on restart.

Right now Awake finds or adds Parameters, Game, the SocketConnection and a GuiManager. It adds a PanelManager to itself only if none exists. Start then builds the ServerController, runs Game.InitStage1 and InitStage2, and runs GuiManager.InitNGui. After that it calls ViewSwitcher.Instance.InitViews, but only if a ViewSwitcher happens to exist, and finally calls Preload. That works only when a hand-made scene already holds the Ngui root, a "PanelsRoot"-tagged object, the ViewSwitcher with CityView, WorldView and KingdomsView, the TutorialManager and an AudioListener. A root built with just Parameters and Core gets none of these, so the start fails or runs without views and GUI.

I want Awake to complete the scene itself. The rule for every piece is "reuse if present, otherwise create". If an Ngui exists, its object is the GUI root. If not, I create a GameObject "Ngui" with a child "PanelsRoot" carrying that tag. PanelManager's Awake looks up the panels root by tag, so the root must exist before I FindOrAdd the PanelManager. I assign BaseNguiObject only if it is still empty. I still need to check that PanelManager reads BaseNguiObject later than its Awake, since I set it afterwards.

Ngui needs its View data context set before its own Awake runs. So I deactivate the root, add Ngui and a NguiRootContext, set View, and reactivate it. The ViewSwitcher gets the three MapView objects only when CityView is unset, so a scene that wires its own views keeps them. TutorialManager is added because other code probably expects it. The AudioListener is there because SoundManager plays through the scene's listener. I also move LanguageInitializer.InitDefaults into Awake ahead of the SystemLogger. Once the logger exists, an exception stops the game, and the error should be shown with the default texts already loaded.

The order in Start has two real dependencies. First, the managers built in InitStage1 subscribe to CityView_v2.Instance, so InitViews must run before InitStage1 rather than after InitStage2. Because ViewSwitcher is now always added, the null guard goes. I should confirm that ViewSwitcher.Instance is set in its Awake. Second, the controls read localized texts when they are set up. So InitNGui has to wait until Preload has loaded the first localization, just before Game.StartGame. I considered just reordering InitNGui inside Start, but localization is only loaded in Preload, so it has to live there.

Preload also runs again when the game restarts. A `_isGuiInitialized` flag makes the GUI set up only once; repeating InitNGui would rebuild controls that already exist. The step labels in the Start log lines shift to match the new order. The class summary needs rewriting to describe what Awake provides and the new sequence.

Edge cases I need to watch:
- The "PanelsRoot" tag must be defined in the project, or assigning it will fail.
- A scene with an Ngui but no tagged panels root still depends on the scene being right.
- A ViewSwitcher whose CityView is set but other views are missing is left as is.

A test should build the root the way the new Scene.Build does and let Awake and Start run. It should then check that exactly one Ngui exists, with View set, and a tagged PanelsRoot child. It should check that PanelManager.BaseNguiObject points at the GUI root and that the three views exist. Another check should confirm that a second Preload does not reinitialize the GUI. A variant with a pre-built Ngui and views should prove they are reused, not duplicated.